The sign-in responses carry too little for the client to update its state. SignResp does not report the day signed or the running sign count. Neither SignResp nor GetTotalSignRewardResp carries the list of asset changes that other reward responses are starting to carry. The client needs all of this so it can refresh the sign panel and currencies without another request.

SignResp today has seven fields, ending with packageItem and totalSignReward. GetTotalSignRewardResp carries infos and packageItems, and its constructor initialises both. Neither type tells the client which day was signed or how many sign-ins have been made. Neither carries a generic list of asset changes. Other responses in the project (summon, gift code, battle end, VIP gift, escort) are gaining an assets list of AssetItem at this point. The sign responses should match them so the client can apply rewards through one code path.

I'll append new ProtoMembers only after the highest tag each type already uses. That keeps existing tags stable, so older payloads still decode. SignResp gets day, signCount and assets at tags 8 to 10. GetTotalSignRewardResp gets assets at tag 6, and I'll create that list in its constructor next to the other two so it is never null. In SignResp I'll use a field initialiser instead. The server side probably needs to fill these fields, which still needs a look. A round-trip serialization test should check that the new tags survive, and that an empty assets list deserializes as non-null.